Task names with non-English characters show up garbled: "File März" comes through as mangled text because downloaded data is read as ASCII. Separately, when the service cannot be reached, a refresh stops at an error dialog and leaves no usable project list. Names should display correctly, and a failed refresh should quietly leave an empty list.

The download loop reads the response in 8192-byte chunks and turns each one into text with Encoding.ASCII, so any multi-byte UTF-8 character such as "ä" comes out wrong. Calling Encoding.UTF8.GetString on each chunk instead would still break a character whose bytes straddle a chunk boundary. A stateful Decoder from Encoding.UTF8 carries partial sequences over to the next read, so I decode into a char buffer sized with GetMaxCharCount for the byte buffer and append the result.

In RefreshDataFromService, GetProjects, and probably GetUncompletedItems and GetCompletedItems too, can return null when the request fails. Iterating over a null or passing it to AddRange throws, the catch shows the dialog, and _projects stays null. Replacing each null with an empty list means Projects is never null, so the form can drop its own `?? new List<Project>()` guard and the unused using. The tests should check that "File März" comes through intact and that a refresh against a failing service finishes, without blocking on a dialog, with Projects empty.